In compress mode, pasting files into an archive skips the trial check that other archive jobs go through, and afterwards the archive's contents are not shown again. A paste into an archive should be checked the same way, and on success should show the updated archive, as a queued add does.

Right now the paste handler takes `select_path` from `get_one_of_select_path(true)`. If that path is a file, it pastes into the location on display; otherwise it pastes into the selection. Nothing in this path treats an archive target differently. So a paste into a zip skips `un_auth_exec_check`, and the list keeps its old rows. I resolve the destination the same way the existing branch does: `path` when a file is selected, `select_path` when it is not. If `common_compress.arc_path_check` accepts that destination and `common_DD_and_CP.PasteCheck()` confirms there is something to paste, I run the trial check and then `common_undo.paste`. Only when both succeed do I call `compress_mode_start` to show the archive again. Whenever both checks pass I return early, so the ordinary folder paste does not run for that archive.

Drops onto the list and onto an archive node in the tree need the same gate, so both drop handlers change as well. A test should paste into a zip in compress mode and check three things: no message box appears, the zip then lists both members, and the rows refresh. It should also check that the paste counts as one use. At the limit, it should check that the paste and both drops are each refused with the limit message and that the zip is left unchanged.